The test harness can only start the game from a cold boot. A test that needs the garage or a running round has to repeat the language prompt, the tutorial skip and the wait for the wrecked-car screen by hand. Also, language state stays behind from one test to the next, so a "restart" does not behave like a fresh launch. Starts should be reliable and isolated, with easy ways to reach the garage and a live tutorial round.

Right now Start resets the engine and calls Program.Start with a prefs file, but LanguageManager keeps its static texts table and currentLanguage from the previous run. A test that picks French and then restarts can therefore pass only because the statics are still French, not because the choice was saved to PlayerPrefs. Both fields are private statics, so I'll reset them by reflection: texts to null and currentLanguage to English, which is how they are at program launch. That way the restart test really checks what was persisted. Adding a reset method to LanguageManager itself would mean changing game code only for the tests.

Next I want two helpers. ToGarage plays the first-run path: wait, click OK on the language prompt, Escape out of the tutorial camera, then poll until the "EndRound" screen is visible. Enemies decide when the car gets wrecked, so I loop up to 240 one-second waits and don't use a fixed wait. After that it clicks Continue and polls until the loaded level is "Garage". Both loops are capped so a broken run can't hang forever. ToTutorialRound stops one second after Escape, with the tutorial round running. The language, race-start and progress tests should use these and check the scene, the language and the theme that the helpers leave behind.